A stamp card reward is not usable yet. The popup shown after staff verify a stamp has a "view cards" button that does nothing. Hardware back is swallowed there and background taps are off, so the only way out today is the cart button. The discount item the card grants is never taken off the cart total. Tapping the button should close the popup and lead to the user's stamp cards, exactly as the menu's Stamps entry does, including the sign-in check and the card choice when there are several.

Today the Stamps case in the menu button switch does all the work inline. It resets the menu layout position. If ParseUser.CurrentUser is null it sends the user to the login page. Otherwise it takes the first entry of StampModel.StampList, and when there is more than one card it shows an action sheet of titles and looks the chosen card up by title. If a card is found, it pushes a StampCardPopUpPage. The stamp popup's ViewCardsButton_Clicked is empty, so it has nothing it can call to get the same behaviour.

I'll lift everything after ResetPosition into a public static async Task, OpenStampCards, on this class. The menu case then just awaits it. The popup handler becomes async, pops every open popup first, then awaits the same method. I prefer one shared method over copying the sign-in and picker logic into the popup, because the two copies would drift. ResetPosition stays in the menu case because it is about the menu, not the cards. Cancelling the action sheet gives a title that matches no card, so stamp is null and nothing is pushed, same as now. An empty list also pushes nothing.

This is part of a wider reward flow. The cart discount counts stamp rewards at the promoted unit price. Checkout removes the rewards it used. The stamp button now also allows a reward-only claim. The back-button comment now speaks of two ways out. A test should tap the view-cards button and check that the popups close and that a signed-out user reaches login. It should also check that a user with several cards gets the picker. The cart test's checkout total changes with the free unit.